The daily report's Lden comes out wrong for NL-43 and NX-43RT series stores. When the report Display button tallies a day for one of these sound level meters, the zone values the Lden is built from are not found. This is because these tallies file their zone values under a channel, Main for a single-channel store, the way vibration tallies do. The daily Lden for these meters should be the correct day/evening/night combination of the main channel's zone Leqs, with the evening +5 and night +10 penalties, the same as for other meters.

The daily Lden calculation in the data-process code decides how to read each zone's value from `timeZoneList[i].GetCalcItems`. Today it checks `information.MachineDisplay == MachineDisplayType.Vibration`. If that holds, it reads by `dataKind` and `vIndex`. Otherwise it takes the sound path, which reads the zone values without a channel. The same test is repeated in several places: the whole-day missing-value check, the per-zone additions for zones 0, 1 and 2 (plain, +5, +10), and the later per-zone branch. The NL-43 and NX-43RT series tallies store their zone values under their channel, as the vibration tallies do, and the overload without a channel reads Main. So for these sound meters the sound path probably looks in the wrong place and the Lden comes out wrong.

The fix is to compute the decision once, before `daily.Clear()`, as a single `byChannel` flag. The flag is true for vibration machines and for machines where `Common.IsNL43Series` or `Common.IsNX43RT63RT` is true. Every former vibration check then uses that flag. I prefer this to adding a third branch, because the channel-keyed reads are already correct for vibration and fit these meters exactly. Keeping the condition in one place stops the repeated checks from drifting apart. I still want to confirm that `vIndex` resolves to the main channel for these stores in the Report path, since that is what the channel read uses. The missing-value rule in the channel path comes along with it: a missing value in any zone, enabled or not, gives float.MinValue for the whole day. That matches the vibration behaviour and is acceptable here.

Other sound meters must keep their current path, so the flag has to stay narrow. I should also check that `IsNX43RT63RT` covers the machine names we expect.

For the test, I'll build an NL-43 store with Main on. It gets an Lp item and a Leq item, and the Leq item holds three 10-minute records on 2024/01/02: LAeq 62 at 10:00, 58 at 19:00 and 50 at 23:00. I'll set the zone boundaries to 18 and 22 and turn zone 2 on. Then I run `DailyStatisticsData.Execute` for that day, the way the Display button does. The test should pin down `TimeZoneTransmission.Lden` as the name and 61.6 as the value, which is 10 lg((12·10^6.2 + 4·10^6.3 + 8·10^6.0)/24). A wrong channel lookup or a missing penalty would both change that number.